In the contact form submission method, the result of the form post is held in a variable named `request`. It actually holds the server's reply, which makes the success and message checks misleading to read. Rename it so the code says what it holds, with no change in behaviour.

The method gets a nonce, then calls PostAsync with the sysanix_contact_form action, the nonce and the form fields, and stores the result in `request`. It then checks `request.Success` and `request.Data?.Message`. A true Success returns null. A false Success with a non-blank message returns that message. Anything else throws HttpRequestException("Invalid contact form response"). The object is the parsed response, not the request, so a reader has to stop and work out what "request.Success" means. I'm renaming the variable to `reply`. "response" would also work, but `reply` is short and doesn't clash with any HTTP-level response name the helper might use.

This is a local rename only. The conditions, the null-versus-message contract and the exception text all stay the same. Existing tests for the three outcomes (success, server message, invalid response) should keep passing unchanged. No callers are affected because the variable is local.